Three settings and sync gaps need closing. First, the media gallery's "heat" sort uses fixed weights, and there is no way over HTTP to read or change them at api/settings/heat-weights. Saved weights should take effect on the next gallery request, and an out-of-range value should be refused with a clear message. Second, saving the invite share language with no value breaks reading the UI preferences afterwards; it should simply read back as the default. Third, clients need api/changes to fetch change-log entries after the last sequence they saw, with an optional page size.

Today GetUiPreferencesAsync reads every `ui.%` row of host_state with `r.GetString(1)` and builds a dictionary from it. A share language saved as null leaves a row whose value is NULL, and GetString on a NULL column probably throws, so one empty PUT to invite-share-language takes down the whole preferences read. I'll read the value through `SqliteHelpers.NullableString` and drop the null entries before building the dictionary. Each key then falls through to its `new UiPreferences()` default, which is the behaviour a null should have. I could instead reject or rewrite the null at save time. But reading leniently also covers rows that are already stored, so I'm fixing the read side.

For heat weights, the routes only need to forward to the host store: a GET returning `GetMediaHeatWeightsAsync` and a PUT binding a `MediaHeatWeights` body into `SaveMediaHeatWeightsAsync`. I still need to check where the range check and its message, "热度权重必须在 0 到 1000000 分之间。", come from. I also need to confirm the failure surfaces as a 400 with that text in `error`. A partial body such as `{ view = 0 }` has to leave the other weights at their defaults. That depends on how the record binds missing properties, so the test should probe it.

The change log gets a GET `/changes` that takes optional `after` and `limit` and calls `GetChangesAsync(after ?? 0, limit ?? 100)`. The paging contract is strict: only entries with a sequence greater than `after` come back, and `limit` caps the count.

Alongside this, the Telegram proxy settings get a test endpoint. It runs TDLib's testProxy on a throwaway client that is closed and removed in a finally block, so nothing is saved. That work and its test live outside this test class, so here I'm only adding the archive-route tests.

The heat test needs real media rows. I'll create an account with demo data, then build an `ArchiveStoreFactory` from an `AppPaths` pointed at the server's data root via TG_ARCHIVE_DATA_DIR, restoring the variable in a finally. I'll upsert two video messages: one with 1000 views and one reply, the other with no views and two replies. Under the defaults the first scores 16 and the second 12, so `sort=heat` yields v5 then v6. After saving `view = 0` the order must flip, and GET must report view as 0. A PUT with `reply = 2_000_000` must come back as BadRequest with the Chinese message. A follow-up GET must still show reply as 6, which proves the refused save left the stored weights untouched and that the partial save kept the default for reply.

For the share language, the test PUTs an empty object and checks that `inviteShareLanguage` from ui-preferences equals `new UiPreferences().InviteShareLanguage`. For the change log, two PUTs to collection-quota/selection should produce two ChatFollowChanged entries. Asking with `after` set to the first sequence must return only later sequences, must include the second one tagged with the account id, and must return exactly one entry when `limit=1`.